The battle test drives the player with its own private touch helper and reaches into the HUD directly, calling InGameHUD.OnClickSkilButton on a component it found itself. The scripted driver, the one people use to play the game from lines of text, cannot touch or drag on the screen at all. It also cannot pass a scene object, such as a skill button, as a handler argument. So the in-game pad and the skill buttons cannot be exercised the way a player would use them. The driver should gain touch and drag commands, and should accept handler arguments that name a scene object by its path. The test should then go through those same entry points.

Today PlayerBattleTests has a static Touch helper that adds one Input touch with fingerId 1 and runs a frame. The walk is written out by hand: a Began at (540, 600), twenty Moved steps that go down by 20 and are capped at 150, then an Ended. The attack tap is a frame of waiting, then Began and Ended at the same point. For the skill, the test calls FindObjectOfType<InGameHUD>() and invokes OnClickSkilButton with the button found under the HUD's transform. None of this goes through the path a script takes, so the test proves the pad works without proving that the driver can reach it.

I want the finger logic in one place, GameStart, next to the existing tap handling. Then both the text driver and the tests can share it. Touch becomes a Drag of length zero. Drag puts the finger down, lerps through the given number of Moved frames, and holds Stationary for at least one frame only when it moved. Then it lifts the finger and runs one more empty frame, because the pad takes a new touch only after a frame with no fingers. That last frame is why the test's lone Frames(1) before the tap can go. I'm not adding a separate tap primitive on the test side, because a second copy would drift away from what scripts do.

For the skill button, I could keep calling the handler directly. But Tap already turns text arguments into typed values. If a text argument whose parameter type is GameObject or a Component is looked up with GameObject.Find, then "InGameHUD/Skills/skill_01/Button" works from a script and from the test alike. A missing object yields null rather than an error, and the handler decides what to do with it. For a component parameter it returns GetComponent of that type. I'll put that check after the bool case and before Convert.ChangeType, so plain strings and numbers are not affected.

The Program driver needs touch X Y and drag X Y X2 Y2 [N [H]], with N defaulting to 10 and H to 1. The numbers are parsed with the invariant culture. When the argument count is wrong, it reports an error naming the expected form instead of throwing.

In the test, the drag from (540, 600) to (540, 450) over 5 frames, held for 15, must still leave the player's z above 4. The tap must still hurt the goblin. Each skill call asserts that Tap returns null, meaning the handler was found and invoked. The first cast spends 10 MP, and the recast gauge is read through GameObject.Find with a fill above zero. The second tap during the recast spends nothing. I should check that the new hold and lerp timing still covers the same distance as the old twenty frames.